When I open an existing customer from the customer look-up to edit it, the Status and tipoCliente values stored for that customer are not loaded into the form, and the CPF/CNPJ choice is not set to match the stored document. Saving then overwrites those values. Editing a customer should preserve their saved status and customer type, and the document choice should match the stored CPF or CNPJ.

The Configuracoes class exposes a set of public preclienteX string fields. buscaClienteparaalterar fills them from the customer row (preclientecpf, preclienteresponsavel, preclienteIdAdmin and so on). FrmConsultaCliente then copies those fields onto a FrmCliente before showing it. No field carries Status or tipoCliente, so cboStatus and cboTipoCliente keep whatever the form defaults to, and a save writes those defaults back. I'll declare preclienteStatus and preclientetipoCliente next to the other precliente fields, in the same string-field style rather than adding a separate record type. I'll set them in buscaClienteparaalterar from dr("Status") and dr("tipoCliente"), and the look-up will assign them to the two combos.

The look-up also needs to check ChecaCPF or ChecaCNPJ. A CPF has 11 digits and a CNPJ 14. I'll strip dots and dashes and treat any length other than 11 as CNPJ. A formatted CNPJ still contains "/", which the stripping does not remove, but that only makes its length differ further from 11, so it is still read as CNPJ. The cadastro test should seed a customer with non-default values, "Nao" and "Leads". It should then open the customer via the look-up, assert that ChecaCPF is checked and ChecaCNPJ is not, save, and confirm that Cidade, Status and tipoCliente persist. The older test in ClientesFornecedoresTests fills FrmCliente by hand and duplicates this flow. It would need the new fields too, so it's simpler to drop it.